The shared enums this code uses have renamed members, and the class tree manager no longer builds against them. Affected are the log subject for exceptions, the property error category, and several model-validation error types. The same renames reach other parts of the solution, including the REST controllers and the core translation and data code. Every reference should use the current member names so that everything compiles again. Behaviour must not change: clicking a class or property error in the error list must still open and select the right node in the tree, and silent exception logging must keep working.

Today the catch block here logs the exception under LogSubjects.EXCEPTION with stw: false and shows nothing to the user. The error-navigation handler returns early unless the category is Class or Property. It then switches on the error type. InvalidAttribute and MissingAttribute open the class, then its member tab, and select the named attribute. InvalidMethod selects either the class or the property (isCalculated: false), depending on the category. InvalidPropertyAttribute and MissingPropertyAttribute are followed only for the Property category. Any other type hits default and returns. All of these old member names now fail to resolve, so the only cause is the renaming.

I plan to replace each reference with its current name rather than add compatibility aliases or obsolete members to the enums. Aliases would leave two spellings in use across the solution. The renames are simple. LogSubjects.EXCEPTION becomes Exception, and AlfaMMErrorCategory.Property becomes ClassProperty in all three places it appears. InvalidAttribute becomes AsmClassNotFound, InvalidMethod becomes AsmMethodNotFound, and InvalidPropertyAttribute becomes PropertyNotFound. The new error-type names read quite differently from the old ones. I still need to confirm that each one is the value the validator actually raises for the case this branch handles. A wrong match would not fail to compile; it would just fall through to default and quietly stop navigating. MissingAttribute and MissingPropertyAttribute keep their names and need no change.

The other call sites move in step, for example LogSubjects.ObjectPersistence and DB to Database, AlfaValueType.atString to String, AppError.OK to Ok, and the REST access error constant. The remaining files still need a search for leftover old names. A test should raise one error of each handled type in both categories and check which tree node ends up selected. In particular, a PropertyNotFound error in the Class category must select nothing, and a ClassProperty error must reach SelectProperty using source parts 0 and 1.